Interstitial ads now appear after every single level end, which is too frequent. They should appear only on every third level end, whether the level is won or lost, and never for players who bought NoAds. Separately, on almond levels the bad seeds start inside their hulls, and worms never come out even after a bad seed is kicked open. Worms should appear once an opened bad seed is available. The level tests should cover both behaviours so that neither breaks again, and they should exercise several level ends within one game.

The level-completion test currently checks that, right after the first level is completed, exactly one interstitial has been shown, or none when `noAds` is set. Once `ShowInterstitial` only fires on every third call, that assertion fails: after one level end the count is 0. The test needs to reach three level ends in one session. The cheapest way is to complete level 1 as it already does, then fail level 2 twice. Each fail takes three steps: peck a bad seed that is out of its hull (`Type.Bad`, `State.Default`), press `Hud.SkipRevive`, and wait about 2.1 s for the result screen to move on. I assert 0 interstitials before the two fails, so the test shows that the first end alone no longer triggers an ad. Then I assert `noAds ? 0 : 1` after the third end. Winning three levels would also work, but it needs far more pecking, and losing covers the other kind of level end.

Each new attempt can open with the lesson or tutorial pause, just as the first start does. The wait, the pause check and the "tutorial" assertion currently sit inline in `Start`. I am moving them into a private `CloseLesson` helper so `Start` and the retry loop share them. `Start` still returns the game after calling it. I should check whether the ad counter lives on a manager that is rebuilt for each `Game`. If it carried over between tests, the 0 assertion could depend on test order.

For almonds, the worm coroutine in the corn level looks for bad seeds in `State.Default`. On almond levels every bad seed starts as `State.Hull`, so the first check finds none and the coroutine exits for good. I am changing it to yield a frame and keep waiting instead. Starting the coroutine only after a hull opens would also work, but it would tie the level code to hull events. Polling fits the coroutine's existing shape.

The test for this extends the worm-coins test, which I am renaming to cover both behaviours. I am putting the original game in a using block so it is disposed before a second game starts on level 3. That level is probably the almond one, and I need to confirm this. The test pecks hulls until some bad seed sits in `State.Default`, then waits 2 s and asserts that at least one seed is in `State.Worm`. The 2 s wait covers the coroutine's initial delay. If the first pecks open good seeds, the loop simply keeps going. It relies on `Peck` finding a hull each time, and on the level eventually exposing a bad seed.

The feeding tests also change around pecking seed types, but that is outside this file. Here the main things to pin down are the ad cadence over three level ends and a worm appearing after a hull is opened.